Japanese glyphs in the HUD text renderer are never drawn. When a character maps to a glyph, the loop just continues to the next one, so Japanese strings come out blank and the pen position never moves. Each glyph should be drawn from its atlas cell and the cursor advanced so the text lays out correctly.

Right now the Japanese branch of the text loop looks up a glyph and skips the character if the lookup is null. Otherwise it does nothing, so no sprite is drawn and loc.X stays where it was. That is why Japanese text is invisible. The fix follows the same shape as the ASCII branch. I compute the source rectangle from glyph.ID in a grid of 64-pixel cells with glyphColumns per row: the column is ID modulo glyphColumns and the row is ID divided by glyphColumns. I draw from Text.glyphTexture with SpriteTools.sprite.Draw, using the JPN_ORIG_X and JPN_ORIG_Y origin and scaling by size * 2. The factor of two probably makes up for the cells being half the 128-pixel ASCII cells.

I snap the draw position to whole pixels by casting loc to int, which should keep the glyphs crisp. I advance loc.X by Text.GetBigLength(s[i]) * size * 2 so the spacing matches the scaling. Null glyphs still continue without drawing or advancing. A test should render a short Japanese string and check that each glyph comes from the right atlas cell, and that the string's width matches the summed GetBigLength values times size * 2. Whether glyphColumns matches the real atlas layout still needs checking.